When processing an incoming chat message throws, the station stops checking its chat link. The idle timer is stopped at the start of processing and never started again, so a failed reply leaves the station silently disconnected. After a failure, the link should be checked again, after a longer pause.

The chat-request handler stops tIdleTimer first, so the idle check doesn't try to reconnect while a message is being processed. It then sets the interval to 3 seconds. Only ProcessChatResponse starts the timer again, after the reply is sent. When processing throws, the catch block logs the error and calls SetLogText, but it never restarts the timer. The existing comment admits this: the timer stays stopped, and the 3-second value only gets replaced with 20 seconds before some later start. In practice, the station can stay off the chat link with nothing left to re-check it.

The fix is to set the interval to 20 seconds in the catch block and start the timer there. The longer delay gives a failing link room instead of hammering it every 3 seconds. The success path keeps its 3-second restart through ProcessChatResponse, and the comment needs updating to describe both paths. One thing still needs a look: an exception thrown from inside ProcessChatResponse after it has already started the timer would now start it twice. That is probably harmless for a DispatcherTimer, but it should be confirmed. A test should throw during processing and check that the timer is running with a 20-second interval afterwards.